Under Mono, the add-in's dispatch to the UI thread can hang for good during shutdown. If the dispatcher thread stops pumping because the add-in is shutting down, the caller waits forever for an operation that will never run. Shutdown should finish cleanly, and the pending call should just give up.

The Mono fallback in this dispatch path handles Mono's WindowsBase, which queues the operation but throws NotImplementedException from Wait. To cope, the caller polls op.Status every 10 ms while the status is Pending or Executing. That only works while the dispatcher's thread keeps pumping. Shutdown joins this thread. So once shutdown stops the pump, the operation stays Pending, the loop never exits, the join never completes, and teardown deadlocks. This probably shows up when the new AddinHost test fixture's Release runs the add-in's shutdown on the UI thread.

The code already has a shuttingDown flag, and an earlier branch returns null when it is set. I'll also check that flag in the polling loop's condition. That lets the loop end and fall through to the same null result, consistent with the "null, as above" behaviour. Adding a timeout would be arbitrary and could also cut off slow operations that would finish. I still need to confirm that shuttingDown is set before the dispatcher stops pumping and that it is visible across threads. If it is a plain field, marking it volatile may be needed. A test should check that shutting down while a dispatch is queued returns rather than hanging.